The scene-setup code for the road piece prefab places its "Obstacle" child by indexing the piece's transform hierarchy. The code depends on child ordering, which is brittle and hard to read. The obstacle should be positioned directly and reliably, with the same tag and placement as today.

Right now the obstacle is created with Add<BoxCollider>, tagged "Enemy" in the same chained expression, and then found again through piece.transform.GetComponentsInChildren<Transform>()[1] to set its localPosition to (5f, 0.5f). Index 1 happens to be the obstacle only because GetComponentsInChildren includes the parent's own transform at index 0 and the obstacle is currently the sole child. If anyone adds another child to RoadPiece before it, or the traversal order changes, the position quietly lands on the wrong object.

Add<BoxCollider> already returns the component, so I keep that reference in a local and use it both to set the tag and to set transform.localPosition. There is no need to search for the object again, and the result does not depend on hierarchy order. The behaviour stays the same: the obstacle is still tagged "Enemy" and still sits at (5, 0.5) under the piece. A test could build the scene and check that the piece's BoxCollider child has that tag and that local position.